The debug message overlay code in displayDebugMessages uses cryptic local names (ux, uv, uaa) for the starting position and line spacing. That makes the layout logic hard to read and tweak. The locals should have descriptive names, and on-screen behaviour should stay exactly the same.

In displayDebugMessages, ux is the horizontal start, set to the screen width minus 35% of it, and uv is the vertical start at 20. The constant uaa, also 20, is added to labelPosition.y after each GUI.Label call, so it is really the per-line height. These are the values someone would adjust when tuning the overlay. The names give no hint of that, and with two values both equal to 20 it is easy to confuse which is which.

I'll rename them to startX, startY and lineHeight and update their two uses: the Rect construction and the increment after each label. It is purely a local rename, so no other code depends on it. I'm leaving alone the literal 20 used for the rect height and for resetting y back to 20 inside the loop. Tying those to the new names would be a behavioural judgement rather than a rename. Message positions, wrapping and expiry should render identically before and after.